The tree-clicking test helper only finds top-level nodes by matching their tag. The function-editor tests need to click a nested node found by key, so they carry their own copy of the wait, scroll-into-view and click-centre logic. That duplicate should go: any test should be able to click a tree node however it locates it.

Today ClickNode(TreeView, object tag) waits for a node among tree.Nodes (top level only) whose Tag equals the given tag. It then calls EnsureVisible and reads Bounds on the UI thread, and clicks the node's centre. The function-editor test needs a node found with tree.Nodes.Find("X" + FunctionId, true), which searches the whole tree. So it repeats the whole sequence inline, and that is why it imports System.Drawing. The cause is that the helper ties how a node is found to how it is clicked.

I'll split them. A new overload takes a Func<TreeNode> finder, passes it to WaitFor, and then does the visible-and-click steps. The tag overload becomes a thin wrapper, so its behaviour stays the same. I could have added a key-based overload instead, but that would make another special case. A finder delegate covers tag, key and deep searches alike. The finder should return null until the node exists, so WaitFor keeps polling. That is why the editor test uses SingleOrDefault. Once the editor test calls the new overload, it no longer needs System.Drawing, so that using goes. The existing tag-based tests and the editor-opening test cover both paths.